Several view-model properties on the types page have names that say something other than what they hold. TypeRow.IsNew is true for every row of an editable pack, including pre-seeded country types, not only freshly added ones. CoverageRow.TypeId and TypeIds hold choice objects rather than ids, and UnionRow.Id is the union's list of member countries. Rename them so the names match their meaning, which avoids misreading when bindings and tests use them.

Today TypeRow's constructor stores its `editable` argument in `IsNew`, and `IsBuiltIn` is defined as its negation. A test that copies the country types into an own pack already asserts `IsNew` on every row, although none of those rows is new. The flag means "can be edited", so I am renaming it `IsEditable`. For CoverageRow, `TypeIds` is really the page's `TypeChoices`, and `TypeId` gets or sets the `TypeChoice` whose Id matches `Entry.Type`. I am renaming them `TypeChoices` and `Type`. UnionRow's `Id` joins `Entry.With` with ", ", so `With` is the honest name. While I'm at it, DivisionRow's `publication` field is really the `PackDocument` it is given, so it becomes `document`, and its summary should say "place in the tree".

These are renames only. Getter and setter behaviour stays the same, including the early return in `Type`'s setter when the value is null or unchanged. Since Avalonia bindings take property names as strings, the compiler won't catch stale names. I still need to look at the XAML for the types page and the coverage and union templates, and update any `IsNew`, `TypeId`, `TypeIds` or `Id` bindings there. The existing tests should be switched to the new names and should keep pinning the same behaviour: added and seeded rows are editable, the coverage type selection and From validation work, and the union's `With` string still round-trips after `Flush`.